On Mono, a single write to the request file fires the input-changed handler on several threads at once. The handlers run over each other, and later ones fail because the request has already been answered and the file is gone. Each write should be handled exactly once, cleanly.

OnInputChanged turns watcher.EnableRaisingEvents off while a request is read, processed and answered, and turns it back on in the finally block. That works when events arrive one after another. Under Mono, though, one write raises several events that are already queued on different threads before the first handler can switch events off. Those handlers then run at the same time and race on config.RequestFile. I can't rely on EnableRaisingEvents here, so I'll serialize the handlers with Monitor.Enter on this.watcher, an object they all share.

Once a thread gets the lock, it checks File.Exists(config.RequestFile). If the file is gone, the request was already answered, so it releases the lock and returns. Otherwise it goes into the existing try block. The matching Monitor.Exit goes in the finally block, after events are re-enabled, so the lock is released even when processing throws. I'm keeping Enter and the existence check outside the try on purpose, so that the early return has its own Exit and Exit never runs twice.

A test should raise several events at once for one write and confirm the request is processed and answered once, with no errors from a missing file.